The offset ellipse image from `GetEllipseImage` comes out lopsided. The ellipse is inset on the left and top by the offsets but still reaches the right and bottom edges. It should be inset evenly on every side, so the cropped shape is centred in the image.

Right now `GetEllipseImage` builds its clip path with `AddEllipse` at (horizontalOffset, verticalOffset). Its width is `sourceImg.Width - horizontalOffset` and its height is `sourceImg.Height - verticalOffset`. Because only one offset is taken off, the ellipse's right edge lands exactly on the image width and its bottom edge on the image height. The shape is therefore pushed toward the bottom-right instead of being inset on all four sides. The comment describes it as "starting at the offsets and shrinking by them", which states the bug rather than the intent. The fix is to subtract twice each offset, so the bounding box becomes the image rectangle inset symmetrically. The per-pixel loop that reads source pixels shifted by half the offsets stays as it is. I'll reword the comment to say the ellipse is inset on every side.

For the test, a 40×40 source cleared to red with offsets of 10 should pin down the outcome. Pixel (20, 20) should stay red, and the corner (39, 39) should be fully transparent. Offsets larger than half the image size would give a negative width or height. That case probably still needs a look.